The MWD25M device DTM has a node ID field (default "16") that names the stored dataset, but the framework is not told that this same field is the device's CANopen node ID. It is wanted for the framework to treat the field as the node ID for communication while it keeps naming the persistence file. Separately, the command that clears the PDO mapping count on 0x1A00 subindex 0 before the entries are written must clearly write a fixed byte 0, not refer to a data item.

Today VarNodeId is registered with ExtensionVariable set to PersistenceFileName only, and ReadOnlyOffline set to ReadValue. The framework now defines enumExtensionVariable as a [Flags] enum with a separate Can_CanNodeID role, and one item may hold several roles. Because the MWD25M item lacks that flag, code that looks for the item holding the CAN node ID probably does not find it for this device. I combine both flags on the one item rather than adding a second node ID item. Two items could drift apart, and then the file name would no longer match the node the DTM talks to. Framework consumers probably need to test roles with a flag check rather than equality, so a role lookup with == PersistenceFileName would now miss this item. That still needs a look.

The first PDOMAPPING command passes a bare literal 0 as the value to CanCmdByte. The comment says this is a fixed value, not a data item. In C# a literal 0 converts implicitly to any enum type. If CanCmdByte has an overload that takes a VAR id, the call could quietly bind to it. I want to check that overload. Casting to (byte)0 pins the call to the fixed-value form without changing what the device receives. The real mapping count is still written later to the same index and subindex.

A test should assert that VarNodeId carries both PersistenceFileName and Can_CanNodeID. It should also check that the first command on 0x1A00 subindex 0 in the PDOMAPPING group writes the constant byte 0 and is not tied to a data item.